The folder write-access check creates a "test" subfolder and then deletes it. If the user already keeps a folder named "test" in the selected location, the check interferes with it or fails on it. The check should leave every existing user folder untouched.

CheckDirectoryAccess currently builds its probe path as path + "/test". It creates that folder, catching only UnauthorizedAccessException, and then calls Directory.Delete on it. When "test" already exists, CreateDirectory succeeds without doing anything. The non-recursive Delete then either removes an empty user folder or throws an IO exception if the folder has content, and that exception reaches the caller. My fix is to probe with a name no user folder can already have. I'll combine the path with Guid.NewGuid() using Path.Combine, which also replaces the hand-written "/" separator. A fixed name with a different spelling would only make a collision less likely; a fresh GUID makes it practically impossible.

The same pattern appears in HasDirectoryWriteAccess in the file writer, so it needs the same fix. The behaviour of catching only UnauthorizedAccessException stays as it is. A test should create "test/notes" under the root, run the probe and expect true, then check that "test/notes" still exists.